Some branches of the value-parsing code store a result in a throwaway local only to return it on the next line. This makes the code noisier to read and review. Tidy these spots up without changing any parsed value or any behaviour.

In the prefix switch of the parser, the "*" case calls GetDoubleNormal on realvalue, stores the result in v2, and returns v2. The "q"/"Q" case computes 1.0/n into v3 and returns it. In the exponent-splitting code, splitvalue[1] goes into valseq, which is used only once, for int.Parse. None of these locals does any work. They are one-use names that add lines and make a reader check for later uses that never come. I plan to inline each one. I am keeping n = 1 << n in the q case and its comment, because that step carries meaning. I am also leaving the other branches and the remainder logic alone.

Behaviour must stay identical. The inlining keeps the order of evaluation and the types the same: double for the first two cases, int.Parse on the same string for the third. Any exceptions come from the same calls as before. It is still worth running existing tests across the "*", "q3" (0.125) and exponent-suffix inputs to confirm the output does not change.